In the equip up-star check, the variable holding fragment count is called `num`. It first holds the raw fragment count and is then reassigned to the converted stone count. That makes the "can upgrade star" condition hard to read. Rename it so the intent is clear, with no change in behavior.

When a next star exists, the check reads the fragment count for `star.transform_item` into a local called `num`. It then divides that value in place by `star.transform_num` when the rate is positive, or leaves it unchanged otherwise. Finally it adds it to `upNum`, the upgrade-stone count, and compares the sum against `star.cost_num`, with gold checked against `star.cost_coin`. The generic name hides that this is the fragment contribution, and it sits right beside `upNum`. A reader can easily mistake which term is which in the sum.

I'll rename it to `fragmentNum` at its declaration, its reassignment and its use in the condition. I'm keeping the in-place reassignment rather than adding a second variable, because the existing comment already explains the conversion. This is a pure rename. The integer division, the non-positive-rate fallback and the comparison stay identical. Existing behavior should still hold: for example, 7 fragments at rate 3 count as 2. No other code needs to change.